Every dialog form in the IDE (new project, new file, choose chip, choose entry file, project settings, project properties, save prompt) repeats the same dozen lines of fixed-dialog setup. Any tweak to dialog behaviour must be copied everywhere. We want that setup written once and shared.

Right now FormNewProject's setup code ends with a block that adds its controls, assigns AcceptButton and CancelButton, turns AutoScaleMode off, sets ClientSize to 384×380, uses a FixedDialog border with no maximize or minimize boxes, keeps the form out of the taskbar, centres it on its parent, and sets Name and Text. FormNewFile, FormChooseChip, FormChooseMainEntryFile, FormProjectSettings, FormProjectProperties and FormFileSavePrompt all carry the same block. Only the name, caption, size, accept and cancel buttons, and control list change from one to the next.

I'll write a static extension method on Form, SetUpDialog, in the existing static helper class. It takes name, text, width, height, the accept and cancel buttons as IButtonControl, and a params array of controls. Each form then makes one call. I'm using an extension method rather than a common base form class because these forms already build their controls by hand, and changing their base type is more intrusive. The odd cases still fit. FormProjectProperties passes the same button as both accept and cancel. FormFileSavePrompt uses buttonYes as accept. FormChooseChip does more work after the call. The method keeps the original order of assignments, so each dialog should come out the same as before.